Across the GdtAnalysis wrapper classes, the code is cluttered with casts the compiler does not need. Pointers are cast to void* before being freed, and ints or bools are cast to ValueType before being stored as persistence pairs. The goal is to make this code easier to read and maintain without changing how anything behaves or what gets saved.

In this class, the constructor's finally block frees the raw native block with Module1.delete((void*)pNative, 656ul) when the constructor throws. GetIntegers casts each enum to int, then wraps it again in (ValueType), before storing it. Supplement goes through a ternary whose two branches are each cast to ValueType. A pointer passes to a void* parameter implicitly. An int boxes to ValueType implicitly too. So every one of these casts is redundant, and the compiler already emits the same thing.

I keep the (int) casts on Direction and Dimension. They pin the boxed type to Int32, which is what LoadObject probably unboxes. Without them, the enum itself would be boxed, and the unbox would probably fail. For Supplement, `Supplement ? 1 : 0` is still an int and boxes the same way. The keys "Direction", "Dimension" and "Supplement" stay as they are. The sibling wrappers get the same cleanup. A round-trip test through GetIntegers and LoadObject should show the stored values are still Int32, with the same names.